Two test fixtures build the same "empty set" node filler by hand. It is a 20-byte self-linked head with byte 13 set, stored at node+32. One copy sits in the tree-destructor test and one in the subtree-erase test. The copies can drift apart. The low-heap test input helpers should provide this filler once, so both tests build empty-set nodes the same way.

In Job15_TreeDestructors_FreeEveryNodeAndTheHead there is a local emptySet lambda. It allocates a 20-byte Block, sets head[13] to 1, and writes the head's own address into its first three words. Then it stores the head at node+32 so that kod can walk and free it. The container test's Job18_SubtreeErase_FreesEveryNode has an identical lambda for the 40-byte node that pyo erases. The two differ only in the order of statements and the name of the head variable, and that duplication is what I want to remove.

I'm moving the body into a static EmptySet(IntPtr) on LowHeapInput. It can reuse the existing Link helper to self-link the head instead of spelling out the three word writes. I still need to confirm that Link writes left, parent and right into exactly those first three slots, as the removed writes did. Because the method has the Action<IntPtr> shape, the tuple entries can take it as a method group, and the local lambda goes away. That assumes this test class already sees LowHeapInput's members unqualified, as it does Block; that needs a check. A shared helper beats another local copy because other node types with a set value could use it later. The tests' assertions stay as they are. They should still show that every node and the head are freed, empty set heads included.